The identity client setup logs full request and response bodies to Azure.Core diagnostics. That output can include returned client secrets. Bodies should stay out of the diagnostics output, while tracing, general request logging and the supported API versions header keep being logged.

In IdentityClientOperationService, the PelsaraIdentityClientOptions are built with IsDistributedTracingEnabled, IsLoggingEnabled and IsLoggingContentEnabled all set to true. Content logging means every body, including any returned client secret, goes to the Azure.Core diagnostics output. The comment above the options says this outright. ConnectionManagementService builds the same options inline with the same three flags set to true, so both places need the same fix.

I only want to turn off IsLoggingContentEnabled. If I disabled IsLoggingEnabled as well, the request and response lines would disappear. The "api-supported-versions" header would also stop being logged, and the next line exists only to keep that header in the logs. The comment has to change so it says bodies stay out of the logs. A test should build the options on both paths and check that content logging is off while logging and tracing are still on. It should also capture the diagnostics events and confirm that no body text appears.